Several local variables in this form have names that say the wrong thing, which makes the file-loading and serial-settings code hard to read. In the data-bits setup, the list of supported data bits is named as if it held baud speeds. In several file-handling places, the upper-cased file name is called "TempLower". In the file-validation routine, a plain local program file carries the member-field prefix "m_ob". I want these names to say what the values actually are, so readers are not misled. Behaviour must stay exactly the same. This is a readability cleanup only.

In `InitDataBits`, the list read from `CCom.m_LsSupiBit` is stored in a local called `lsSupSpeed`. It is then used to fill `comboBoxDataBits` and is compared against `CConfig.GetDataBits()`. So it holds data-bit values, not speeds. The name looks like it was copied from a baud-rate routine, and a reader could easily think the wrong list is being used. I'll name it `lsSupDataBits`.

The file handling has the same kind of problem in four places: the two open-file-dialog handlers, the list-view refresh, and the loop that restores saved file paths. Each one does `strFileName.ToUpper()` or `tempElement.FileName.ToUpper()` and stores the result in `TempLower`. The value is then compared against uppercase literals such as "BIN", "HEX", "S19" and "SREC". A name that says "lower" for an upper-cased string invites someone to "fix" the literals to lowercase and break the checks. `upperFileName` states what the value is, and it also fits the camelCase style used by other locals in the file.

In the validation routine, `m_obTransferFile` is a freshly constructed `CProgramFile` local. The `m_` prefix is the file's convention for members, as in `m_obBootLoader`, `m_listStartAddress` and `m_DownloadFilterIndex`. So the name suggests shared state that outlives the loop iteration, which it doesn't. I'll call it `transferFile`. Every use in that block has to follow: `Open`, `GetElementCount`, `GetStartAddress`, `m_Type`, `m_UiFileSize` in both flash-bound comparisons, `ResetElement` and `GetElement`. Any use I miss would either fail to compile or quietly bind to something else. I also still need to check whether the class has a real field with the old name. If it does, the old local was shadowing it, and after the rename any leftover reference would silently resolve to that field. I'll check for that rather than assume it away.

The repeated `Substring(Length - 3, 3)` checks are an obvious candidate for a helper, or for `EndsWith`. I'm deliberately leaving them alone. Changing how extensions are matched is a behaviour question: culture handling, and what happens with very short names. It deserves its own review, not a slip into a naming cleanup. Keeping this purely a rename means it can be checked mechanically. Each renamed identifier must be replaced consistently within its own scope, and every comparison, literal and bound stays as it is.

Before settling on the new names, I'll make sure none of them collides with an existing local, parameter or field in the same method. That matters most in the long handlers, where `upperFileName` or `transferFile` could already exist further down. The comments next to these lines, such as the "is it a bin file" notes and the flash-size examples, don't mention the old names, so they need no edits.

Since nothing observable should change, the useful checks confirm sameness. The data-bits combo box should still list the same entries and preselect the configured value. Files ending in .bin should still prompt for a start address. Names ending in HEX, S19 and SREC, in any letter case, should still show their address range in the list. Unsupported extensions should still be skipped when saved paths are restored. A BIN file whose start plus size goes past the flash limit should still be rejected, and one that ends exactly at the limit should still be accepted.